The test harness for the game has no way to wait for something to happen. Tests can only sleep for a fixed time and then check, which makes them slow or flaky when a match, a menu, or a screen takes a variable time to appear. Some tests also need to check strings they should not hard-code, such as a button label or a message. The wanted outcome is that match tests can wait for a condition with a time limit and can read those strings from the game's own sources.

Right now the `Game` helper drives the player through `Host.Wait(seconds)`, `Run(command)` and the save-file reader. The only way to wait is a fixed sleep. That is fine for menus but wrong for a full match, which involves waiting for `WaitingUI`, then `GameUI`, then the end screen. I'll add `WaitUntil(condition, maxSeconds)`. It checks the condition, then runs a single frame with `Host.Wait(0)`, and adds `UnityEngine.Time.deltaTime` to the elapsed time so the budget is counted in game time rather than wall time. After the loop it checks once more, so a condition that becomes true on the last frame still counts. The method returns a bool so callers can wrap it in `Assert.True`. I am assuming `deltaTime` is never zero under the host; if it were, the loop would never end. That still needs a look.

For strings that tests must not spell out, I'll add a static `FromSource(file, pattern)`. It walks up from `AppContext.BaseDirectory` until it finds `src/Assembly-CSharp.csproj`, runs the regex over `src/file`, asserts that it matched with a clear message, and returns group 1. The new match tests should pin down that the waits succeed within their limits.